The character scripts reset rotation to upright by building the identity quaternion by hand, as `new Quaternion(0, 0, 0, 1)`, in several places. The food script does the same, and the movement script writes a zero vector as `new Vector3(0, 0)`. Readers have to know the meaning of the raw components, and one spot even needs a comment to explain it. The code should read clearly and match in every one of these spots. Game behaviour must not change.

In Alarmy, each terminal event sets `transform.rotation` to a quaternion built from raw components before making the body static and switching animation state. The events are the win, hitting a "spyke", the dog-related branch, and touching "electricity". The win branch carries a two-line comment explaining that (0,0,0,1) is the identity rotation. The other branches just repeat the literal. Quaternion.identity is exactly that value, so swapping it in changes nothing at runtime and removes the need to explain magic numbers. I'll shorten the win comment so it only says why the character is set upright. I'm keeping the assignment rather than moving the reset into a shared helper, because the branches differ in animation state and collider handling, and a helper is a bigger refactor than this cleanup calls for.

Food has the same literal in its dog and electricity branches, so it gets the same replacement. MoveObjectByPoints sets `velocity` to `new Vector3(0, 0)`, which leaves z at zero, and that equals Vector3.zero, so it gets the same treatment. I should grep the project for any other hand-built identity quaternions or zero vectors so the code stays consistent. There's no new logic to pin down. A quick play-through of the win, spike and electricity outcomes, with the character ending upright, is enough. A unit assertion that the rotation equals Quaternion.identity after each event would also work.